Two problems in the incident screens. First, when a nurse records an ER visit or a person contacted and picks a late time such as 23:50, the saved record does not reliably keep that time. A late hour on a chosen day should be stored exactly as entered. Second, if saving a new attachment fails, for example because the server is unreachable, the Save button does nothing after the error is dismissed. The user should be able to try again without leaving the page. Both problems lose or block what staff have already entered.

The attachment page guards against a double save with a `_saving` flag. Its own comment says the flag is cleared only on success. So after a failed create, the error alert covers the page, the user dismisses it, and every later tap on Save is ignored. The fix is to reset the flag in `OnAppearing`. Closing the alert makes the page appear again, so that is the natural moment to allow another attempt. I prefer this to clearing the flag inside the failure path. The alert and its dismissal already mark the end of the attempt. Clearing the flag while the error is still showing could let a second request start before the user has seen the first failure.

The time problem is shared with chart notes. The note test there now says a late time on an earlier day is kept rather than clamped to the current time of day. The ER departure and the person-contacted forms probably combine their date and time pickers the same way. The current tests for those forms set no time. The ER test checks nothing beyond the `2026-12-05T` prefix, and the contact test does not check `OccurredDateTime` at all. A clamped or dropped time would pass both unnoticed.

In the tests, I add a `time h1 23:50` step to both incident flows. Each then asserts that the stored field starts with `2026-12-05T23:50`. I use 23:50 because a late hour is the value most likely to be clamped. I keep `StartsWith` so the assertion stays independent of how seconds are formatted.

For the attachment, the new test goes as far as picking a camera photo with a title and type. It then stops the server, taps Save and dismisses the alert, and taps Save again. The server is still down, so a real second attempt must fail again. The proof I want is that the visible leaf is a `CSExceptionAlert`. If the guard still blocks, no request is made and no alert appears. The save code and the form's time handling still need a look to confirm they feed these fields the way the tests assume.